When the station drops the link within milliseconds of the connect, the radio control window can miss the disconnect and stay open. The connection in the main form then never ends. The window should close for any link the station has already ended, however soon that happens.

In the radio window's connect handling, the window attaches its handler to _client.Disconnected and then calls ExternalFlashCall with "Connected". The client connects from a worker thread. If the station closes the socket before the window runs this handler on its own thread, Disconnected has already fired and nobody was subscribed. The window then reports a live link that is dead and never closes. My fix is a check right after the Connected call: if _client.IsConnected is already false, I call _client_Disconnected myself. A race-free event would need deeper changes to the client, and this check covers the gap where the problem actually happens.

The IsConnected property that covers both the data link and VOIP also has to change, so it counts either link. VOIP can outlive a data link the station closed.

The test should reproduce the race on purpose. It uses a loopback listener, connects from a separate thread while the UI thread pumps no messages, and has the station accept and immediately close the socket. It then asserts that the client reports disconnected and that the window ends up disposed.